Loading the animation effect config fails when two rows share the same Dec, even if their IDs differ. The first loader also throws if it is called a second time, because its dictionaries are never cleared. In the other load path, a single duplicate Dec stops the load partway, leaving only the earlier rows inserted. Duplicate IDs or Decs should not break loading. A later row should simply replace an earlier one, so the config always loads completely.

Both load paths fill two lookups: _Dict, keyed by ID, and AnimationNameKeyDic, keyed by Dec. In the loop over NodeList, both use Dictionary.Add. A repeated ID, a repeated Dec, or a second call throws, because neither dictionary is cleared beforehand. The element-list path already writes _Dict through the indexer but still calls Add on AnimationNameKeyDic. That path can therefore abort midway with a partial set of rows. Rows without a Dec all share string.Empty as their key, so two of them are enough to trigger the failure.

I'll switch every insertion to indexer assignment so that last-write-wins in both paths. This makes the two paths consistent and also makes repeated init calls harmless. I could clear the dictionaries at the top of the loop instead. That would fix re-entry but not duplicate rows inside one load, so the indexer is the smaller change that covers both problems. The cost is that duplicates are now silently overwritten. The doc comment on AnimationNameKeyDic should say that only one Dec-less row is kept, and the inline comments should describe replacement instead of throwing.

A test should load rows with the same Dec but different IDs and check that both IDs are present in _Dict and that the Dec maps to the later row. It should also call init twice without an exception and confirm that the element-list path keeps every row despite a duplicate Dec.